The bomb counter label setup in GameCube uses a throwaway local name, go2, that says nothing about what the object is. Give it a descriptive name so the code reads clearly, as part of a wider cleanup of vague local names across GameCube. Behaviour must stay exactly the same.

When the cube has no child called "bombCounter", this block instantiates bombCounterLabelPrefab and holds it in a local called go2. It parents that object to the cube, sets its local position and scale, names it "bombCounter", and takes its UILabel into _bombCounterLabel, whose depth it then sets to 150. The name go2 reads like a leftover counter and hides that the object is the counter label. The other partial GameCube files have the same problem with y2, obj2, gameObject2 and ddbug, and CubeColorMuskScript.SetXY has xxx and yyy, so I'm renaming all of them in one pass.

The name I pick is counterLabelObj. It fits next to _bombCounterLabel without clashing with it. The local lives only inside the if block, so the rename can't reach beyond it. The child name "bombCounter", the position, the scale and the depth all stay as they are. The transform.Find lookup depends on that child name, so changing it would break the lookup. No test needs to change. A compile check is enough, since this is a pure rename.